When saving an order or a deviation report that the server answers with several ids (for example one order per recipient), the attached photos are uploaded over and over, once for every id. Each photo should be sent just once, linked to all the returned ids. Also, when updating my order fails, for example without network, an attached photo should not be uploaded as though the save had worked. The user should see the save error, not an "updated" message.

When an order is created, the code now loops over `result.Items` and calls `UploadImagesAsync(new int[] { id })` once for each returned id. The background code for offline orders and for deviation reports does the same. So the same photo bytes go out once per id. `UploadImagesAsync` already takes an array of ids, so the simplest fix is one call with `result.Items.Select(x => x.Id).ToArray()` in both order paths of this view model. The same change goes into the deviation report save in the other view model. I am keeping the existing guards (`length > 0`, images present) as they are.

The update path for my own order has a second problem. It uploads images whenever `currentItem.Images.Count > 0`, even if the save itself failed, which probably muddles the result the user sees. I will also require `result.StatusCode == HttpStatusCode.OK` there. One test should save a deviation report whose answer holds ids 71 and 72 and check that exactly one `/Picture/v2` request carries `"Ids":[71,72]`. A device test should save my order with a photo while the network is off, expect the no-internet message, then save again once the network is back and expect a single picture upload for order 503.